When recording a playlist, pressing Next on the last file should stop recording, stop playback, disable Pause and Stop, and leave the scene list unchanged. That already works when the last file has one scene. If the last file has two or more scenes, recording does not end there. It should end once the last file is reached, however many scenes that file has.

The media-ended path decides whether to keep recording with `intCurrentscene < intScenes And blRecording`. That asks whether more scenes remain, but recording moves file by file. When the last file owns a second scene, the current scene index is still below `intScenes` while we sit on that file. So it calls `AdvanceRecorder` and sets `blMediaended` instead of falling into the branch that stops. I'll compare playlist items instead: keep advancing only while `intPlitem(intCurrentscene - 1)` is less than the item of the final scene, `intPlitem(intScenes - 1)`. I'll use `AndAlso` with `blRecording` first, so the array lookup only runs while recording. That probably matters if `intCurrentscene` can be zero when not recording, which still needs a look. This relies on scenes being ordered by playlist item, so the last scene is on the last file. I should confirm `AddScene` keeps that order.

The existing test only covers one scene per file, so I'll run the same scenario twice. The second pass sets `intPositionY(1)` and calls `AddScene` to give file 2 an extra scene. It should still pin that `Timer2` stops, that `blRecording`, playback, Pause and Stop all end up off, and that the scene list equals the snapshot taken before recording.